The skills window and the shared name dialog are created lazily by whichever part of the play scene runs first. This makes the setup order-dependent and duplicated across files. Shared windows should be built once, in one obvious place, before the parts that fill them run.

Today the stations part and the survival part each guard the "Skills" window with a null-coalescing Obj call on inventory.statsGameObject. The coupon setup and the bed setup do the same for petNameWindow, petNameTitle, inputPanel and petNameWindowLabel. Whichever runs first creates the objects and the others reuse them. It works, but every part carries a copy, and the ownership is unclear. The stray issue-number comments in the file headers have the same muddled feel.

I am creating these shared objects in the main setup, right after the locked rows and before Stations, Survival and Tools are called. Each part then just uses the fields, and the bed part only assigns beds.bedName from petNameWindowLabel. Creating them in the main setup is simpler than keeping the ?? guards, which suggest that any caller may own the objects.

The bed code still falls back to creating "Name Ok" when couponMessage is null, so the order in which Coupons runs relative to the beds still needs a look. A test should check that only one Skills object and one Name Window exist under ui.